The legacy data composers in NORRIRA.Refinement.Data.Legacy each declare their own producer identity: NorriraMobileTestReport, NORRIRARefinement, NORRIRA_Production or Lte. All of them should instead register as the data report producer, so their output is attributed consistently. Base-class references should resolve without ambiguity.

StreamingIntermediateVsqiComposer is tagged with ProducerIdentity.NorriraMobileTestReport. It depends on the Gsm session start, end and report messages. It inherits from InformationElement.StreamingIntermediateVsqiComposer through a relative namespace reference. Its sibling composers in this namespace use several other producer identities. I want every one of them to report under ProducerIdentity.DataReport, so this class moves to that value. Its ComposerDependency attributes stay as they are.

The bare InformationElement prefix resolves relative to NORRIRA.Refinement.Data.Legacy. It can probably be captured by another InformationElement namespace or type closer in scope. Some sibling files now add aliases such as Messages, which raises the chance of collisions. Qualifying the base class as NORRIRA.InformationElement.StreamingIntermediateVsqiComposer pins it down. I prefer that over a using alias at the top of each file. The other composers get the same attribute and base-class edits, and one of them also renames its Kpi message identities. A test should check that this composer builds against the intended base class and is registered under DataReport.